One of the dashboard template collections no longer matches the chart, filter and transform constructors it calls. It passes argument names and a chart placement that those constructors do not accept, so it fails to build and blocks the template library from loading. The collection should build against the current API and keep its intended behaviour. The five-minute stacked chart should draw as lines per object type. The total-count tiles should show the big number and the trend against the earlier five-minute window, with the previous count listed in the tooltip.

This collection still calls the chart and filter types with argument names they do not accept. The static PrevLast5MinutesFilter builds a TimeRangeFilter with toRelativeDuration, but the parameter for the end of a relative range should be timeSpanTo. The StackedCartesianChart call passes isPrimaryTelvonexAtBottom: false and transformedColumns. BigNumber and TrendComparison take measureTransformPasses. The previous-count ListChart is placed at ChartPlacement.People, which does not match any placement used elsewhere. The neighbouring collections are being brought in line with the same API (defaultTitle, defaultInfoText, sizeKind, tags), so I am treating this as the same kind of drift, not a design change. I still need to confirm each constructor's exact signature before relying on it.

The fix is to bind each call to the parameters that exist, not to bring back the old names through overloads. TimeRangeFilter gets timeSpanTo: TimeSpan.FromMinutes(Minutes5TrendThreshold). BigNumber and TrendComparison get transformPasses. The stacked chart passes VisualizationType positionally, in the slot where the image-health collection passes VisualizationType.Area. I choose Line because this is a per-object-type count over five-minute buckets, and lines read better for that than areas. Its transform list goes in as transformPasses. The previous-count list belongs in the tooltip, so TooltipPrimary is the placement that fits the intent. The DataContextVariable using looks unused once these calls are fixed, and I drop it only after checking that nothing else in the file refers to it.

The filter matters most. The TrendComparison and the tooltip list both depend on PrevLast5MinutesFilter selecting the window that ends five minutes back. If timeSpanTo were read as a start offset, the trend would compare against the wrong data. A test should build the template library, which creates every collection in the collections namespace and throws if one cannot be built. It should then check that this collection's templates include a line-type stacked chart, the big number, the five-minute trend, and a list chart placed in TooltipPrimary.